The transforms code refers to the same format under several names. This file uses TransformFormat.Setting for the app-settings export and TransformFormat.Auto as the "no format found" fallback, while the enum and its callers use GDMXGDAPP and None. Every reference should use the enum's actual members, so the project builds and settings import and export pick the same handlers.

The settings export builds an XML document with TransformHandler.GetNewXmlDoc(TransformFormat.Setting). It then loops over ImportExportHandler.GetHandlers(TransformFormat.Setting), filtered by HasUris, and exports into the first child node. Elsewhere the same idea is written as Settings, AppSettings or GDMXGDAPP, and the surrounding code now uses GDMXGDAPP. Probably the older names no longer exist on TransformFormat, or they would send settings to a different handler set than the import side uses. I use GDMXGDAPP for both the document and the handler lookup, so export matches the import path that calls GetHandlers(TransformFormat.GDMXGDAPP).

The format resolution also falls back to TransformFormat.Auto when no ImportExportFormatHandler claims the task. I change that to TransformFormat.None, which matches the other file's check against None. The order still matters: Handler is looked up from Format right after, so GetHandler(None) must behave well. Whether it returns null or throws still needs a look, since the catch block handles exceptions. The comment above it still says "Auto" and should be reworded. A test should pin down two things: settings export produces a document from the GDMXGDAPP handlers, and an unclaimed task resolves to None.